The host test file pins things we no longer want to guarantee. The J25 test ties the suite to OculusStore-only registration of the screen-calibration state and to a specific missing-state failure. It should go. The restart-while-dying test also needs a note saying what it protects.

J25_ScreenCalibrationIsOnlyOnOculus asserts that AscentGame.DoScreenConfiguration is false on this GooglePlay host. It also expects PushGameState("ScreenCalibration", false) to throw KeyNotFoundException. That is a store build setting plus an error-path detail, not player-facing behaviour. The engine is dropping its GetGameState helper, with its custom KeyNotFoundException message, in favour of indexing gameStates directly. The dictionary indexer probably still throws the same exception type, so I could keep the test. But it would then only check the collection's default behaviour and which store this host targets, and neither is worth locking down. I delete it rather than rewrite it around a different lookup.

RestartFromAFocusLossPauseWhileDyingStartsACleanPrelude stays, but its purpose is not obvious from its body. Die hides the hero, and only the 1.5 s respawn makes him visible again. A restart during that window must still leave the new prelude with a visible hero, so I document that in a summary comment. The surrounding pause-menu tests stay as they are.